When a troop's stock rises while in town, the stock button's icon and count label pop, but when the pop ends they do not reliably come back to their normal size. They stay slightly shrunk or enlarged. The pop should always finish at each element's original scale so the stock display looks right afterwards.

In TroopStockButton the shrink phase of the pop animation ends when the icon's x scale drops to or below _originalScale1.x, and then it calls ScaleReset(). The check fires only after the scale has passed the threshold, so the icon can be left a frame's step under its original size. I probably can't assume ScaleReset() restores the transforms, so that needs a look. The number label is tied to _originalScale2 and never gets snapped back either. The simplest fix is to set the icon's localScale to _originalScale1 and the label's to _originalScale2 right before ScaleReset(). Clamping each step of the animation would also work, but it spreads the change across the animation code for the same end result.

In the fort test I can add one VELITES through InstantlyAddTroop, wait enough frames for the pop to finish, and assert that both the icon and the label of that stock button are exactly Vector3.one. That assumes both original scales in this setup are one, which I should confirm.